The talk-list test checks that a talk whose background picture URL is missing still opens and plays without exceptions. It never checks that the server's error page for that missing picture stays out of the local image cache, which is what the inline comment claims. A later run could then load that cached error page as the picture.

Right now the test points the second talk's talkBg at a files URL that does not exist on the backend, opens the talk, waits for the answer list, and asserts that Engine.Exceptions is empty and that the first answer contains the expected text. Nothing checks the comment's claim that the error page is not kept as the picture. So a regression that writes the error response into the cache would go unnoticed, as long as no exception is raised.

I'll pull the URL into a local so I can reuse it, then assert that no file exists under persistentDataPath's TalkImage folder named after the URL's hash. That name is probably the one the image loader uses for its cache, and I still need to confirm that in the loader. Checking the file itself is more direct than checking the displayed texture, because the failure only matters on a later load. I'll place the assertion after the talk has settled and the answer list is active, so that any download attempt has already finished.